If the host process exits while an app is downloading, the cached settings still mark that app as downloading. After a restart, asking to download it again does nothing, so it never finishes. The download should resume and the app should install.

GetTheDownloadAppsFromCache reads the settings JSON and returns the AppInfo list exactly as it was saved. An entry left with State 1 therefore still looks like an active download to the new process. Nothing in the new process is actually running that download, and the cache holds no other state to show it is stale, so StartDownloadApp probably treats the app as already in progress and skips it. A cached State 1 can only mean the work belonged to a process that has ended, so when I load the cache I will turn State 1 into State 2 (paused). The normal resume path then picks it up. I prefer to fix it at load time rather than patch StartDownloadApp, because every other reader of the cache then gets the corrected state too. I should still check who else calls this method and make sure none of them expects to see State 1.

For the test, I stop the store fixture's work, write settings that already contain a State 1 entry for DemoNote pointing at the store's download URL, and then start the host. StartDownloadApp("DemoNote") has to return 0, and a callback with State 4 for DemoNote has to arrive, which shows the download really resumed and completed.